NLP fields return nothing for a PDF that already has its own text layer, such as the sample letter. spaCy only sees text when the document went through OCR. A PDF with a text layer should have its entities found from that text, and OCR output should be used otherwise. Field results should still be reset for every document.

Today the loop that clears each field's Results and the whole spaCy step sit inside the inner branch that closes just above them, so they probably run only on that one path. When they do run, the pages come from the OcrResult whose ProfileId equals OcrSettingsId. Text taken from the PDF's own layer is stored under the empty Guid, which the new test on letter.pdf expects. For such a document that lookup probably finds nothing, so FirstOrDefault returns null before .Pages is read.

I will move the Results reset out of the branch so every document starts clean. I will guard the spaCy run with ocrSucceeded || LocatorOcrType != LocatorOcrTypes.ExtractExistingText. The page lookup will pick default(Guid) when ocrSucceeded, and OcrSettingsId otherwise. I prefer this to moving the existing text under the OCR profile id, because other code probably depends on the empty Guid. There is one edge case: in ExtractExistingText mode with no text found, no result exists, so spaCy has to be skipped entirely.

Tests should pin down two things for letter.pdf. The Person, Organisation and Date fields must get their entities on page 0. Every OcrResult must keep the empty ProfileId.